When clearing inactive system notifications, a save failure other than the validation error leaves the SystemNotification table exclusively locked. Other users and later runs can then be blocked. The lock should be released whenever the delete fails, and the original error should still reach the caller unchanged.

Today the command takes an exclusive lock on SystemTables.SystemNotification only when inactiveMessages is non-empty. It then calls RemoveRange and saves inside a try block. According to the comment, the lock is released on the success path and in the existing catch for validation failures. That catch turns the validation text into the message of a new Exception wrapping the original. Any other exception from the save, such as a database or concurrency error, skips both release points and leaves the lock held.

I'll add a general catch after the specific one that calls UnlockTables and then rethrows with a bare throw. That keeps the original exception and stack trace, and it leaves validation failures going through their own handler. I'd rather not use a finally block, because both existing paths already unlock and a finally would unlock twice unless I rework them. The catch has to come after the validation catch so that one still matches first. A test should make the save throw a non-validation exception, then check that the lock is released and the same exception reaches the caller.